Tidy up two small readability problems in the site-placement code. A redundant alias property makes the "already placing" check harder to follow, and the "no spot found" message sits in a local with a misleading name. Behaviour and the text players see should stay exactly the same.

Right now PlaceNow checks s_placingGuard, but that property just returns s_placing. It adds a layer with no logic in it, and anyone reading the guard has to jump to it to learn it is the same flag. I'll have PlaceNow test s_placing directly and drop the alias. I should still search the project for any other use of s_placingGuard before deleting it; since it is private static, any other use can only be in this class.

In the branch where search.Found is false, the text built from what is stored in a local called give. That reads like a verb or a leftover, not like a message. I'll rename it to message. It is used only for LogError and terminal?.AddString, so nothing else needs to change.

The string contents stay the same, and so does the early return. No new test is needed, but existing behaviour should still hold: a second PlaceNow while one is running still prints "Already placing; wait a moment.", and a failed search still logs and prints the same text.